Fishing a second gem at Gaoshan fails if the first fished gem is still moving. The game looks only at the first gem and misses a second one that is right by the player. A player with two fish tools should be able to land both gems, with the fishBaoshi progress reaching 2.

In HideTaskManager, the loop that decides whether a gem is close enough to fish calls CheckCanFish on each samllBao. It breaks out after the first entry whether or not that entry matched. So only the first gem is ever tested. If that gem is still on its way, probably away from fishPos, someoneClose stays false, even when a later gem sits right beside the player. The fix is to break only once a gem has been found close, so the loop goes on to check the others. I am keeping the loop rather than restructuring it, because stopping at the first match is still right. Nothing needs to change when the first gem is the close one.

The test gives the player the fish tool with a count of 2 and walks to the stones. It then holds D and then W to walk, talks to the big turtle and uses ToolFish before the first gem has settled. It should assert that End(HideTask.fishBaoshi) equals 2, which shows the second catch registered.